In marathon mode, if a player pauses mid-run and picks Retry, the seconds spent on that abandoned attempt vanish from the marathon's total time. A failed attempt already counts toward the time, so pausing and retrying is an easy way to shave the clock. An abandoned attempt should add its time to the marathon total but still not count as a death. Separately, a fresh install should start with BGM and SE at full volume, and the stage-select tests should check the cleared mark and stage number where the cells now hold them.

In the run scene's pause dialog, the Retry case plays the OK sound and sends the "Retry" event, and nothing else. Elsewhere a failed marathon attempt adds its time to marathonSeconds, so the total includes every attempt. Retry from the pause menu skips that step, so the current runningSeconds are simply dropped. The fix belongs in that Retry branch. When PlayMode is Marathon, I add runningSeconds to marathonSeconds before sending "Retry". I do this only in Marathon, because other modes keep no cumulative clock. I do not touch the dead count, since an abandoned attempt is not a death. The Finish branch probably needs a separate look, but I am leaving it alone here.

In RunGameTests, the marathon test already plays through Marathon01 and Marathon02 and checks that the record is cleared with DeadCount zero. Before the first stage I add a wait of 4, then pause and tap retryButton, and expect to land back in Running. The BestTime bound moves from 0.5–4 to 4.5–8. The low end proves the abandoned seconds were counted, and the upper end still catches runaway accumulation. The test keeps asserting DeadCount is 0, which pins down that the retry is not a death.

The stage-select assertions also need updating. stageText and clearedImage are now looked up under each cell's "content" child. Slots() filters out slots whose content is inactive, so the cleared check has to look at every slot of a shown cell instead. I use activeInHierarchy, so an empty slot whose content is hidden does not count as cleared even if its own mark is active. The expected cleared set stays "stage2". Finally, UserConfig's bgmVolume and seVolume default to 1 rather than 0, so a new player is not silent. The title-side test should check full playback volume on a fresh start and both config sliders at 100.